In the list editor that a setting opens, for example the user list with columns UserLogin and UserName, typing a new entry into the grid's empty new row breaks under Mono. The typed row gets lost, and the grid can throw and end the whole program. Users must be able to add entries by clicking into the new row and typing. The added rows should be kept when they press OK, saved with the file, and shown again when the file is reopened. Existing rows must stay editable, and rows left empty must still be dropped.

Today ViewAndEdit copies Values into a BindingList<V> and sets that list as the DataGridView's DataSource. It localizes the generated column headers in DataBindingComplete. After OK it rebuilds Values from the list, skipping any row whose properties all hold their default values. Under Mono the data-bound grid does not cope with a row being typed into its new row: the row never reaches the bound list and the grid throws, which takes the program down. This is the only way a user can add an entry here, so it has to work.

The fix I want is to stop binding and let the grid hold the values itself. Trying to patch around Mono's binding behaviour, for instance by handling events on the BindingList or the grid's new-row handling, would still depend on the part that fails. Instead I create one column per property of V through reflection. Each column's Name is the property name, its HeaderText is LocalizeManager.GetLocalized of that name, and its ValueType is the property type. Bool properties get a checkbox cell. Each existing value becomes a row filled from its property values, with the original object kept in the row's Tag so it can be updated in place. The DataBindingComplete hook and the System.ComponentModel using are no longer needed.

On OK I clear Values and walk the grid rows, skipping IsNewRow. For each row I reuse the tagged V or create a fresh one with Activator.CreateInstance, then set every property from its cell. A null or DBNull cell becomes null, and anything else goes through Convert.ChangeType to the property type. I keep the empty-row rule so that the row Mono adds when Enter is pressed on the last row is still dropped. Some edge cases still need a look. Null assigned to a non-nullable value-type property would probably throw, and Convert.ChangeType does not handle Nullable<T> targets. The current value types look to be strings and maybe bools, but I should check.

Tests can no longer reach rows through DataBoundItem, so the existing edit test has to address cells by column name instead. A new test should import one user and type two more logins through the grid's new row, using CurrentCell, BeginEdit and EditingControl. It should then save the file, reopen it, and check that the editor lists user1, user2 and user3.